Reading a navigation property on a model, such as ClassAssignmentDetailsClassAssignmentDetailsFK, ClassRegistrationStudentFK or QuestionBankOptionQuestionBankOptionFK, throws an exception when its foreign key points to a row that no longer exists or was never stored. The lookup comes back empty, and the getter fails instead of giving anything back. This breaks pages and serialization for any record with a stale or dangling reference. When no matching row is found, these properties should return null, just as they already do when the key is unset. Models across the services layer share this pattern, and all of them should behave the same way.

Each lazy navigation getter in this model runs a SELECT by EntryID through a DTO helper such as ClassAssignmentDetails_X, ClassRegistration_X or QuestionBankOption_X. It then takes element [0] of the result and stores it in a cache field. The key guard differs by property. ClassAssignmentDetailsFK and StudentFK must be at least 1, and QuestionBankOptionFK must be non-null. Passing the guard does not mean the row exists. If the referenced record was deleted or the key is simply wrong, the helper returns an empty list, and indexing [0] throws. I don't expect any caller to want that exception. A missing target should read as "no related entity".

The fix is to take the first element or the default, using LINQ's FirstOrDefault, which needs a using for System.Linq at the top of the file. I prefer this to checking Count before indexing, because it keeps each getter a single expression and matches how the other models in the services layer are being changed. I'm not switching to SingleOrDefault. EntryID lookups should return at most one row, and a duplicate-row exception would be a new failure mode that nobody asked for. I'm assuming the _X helpers return an IEnumerable-compatible collection. They do support indexing, but I should confirm their return type.

There is one side effect to think through. The cache uses the ?? operator, so a null result is never cached. Every read of a dangling reference runs the query again. That is acceptable for correctness, but repeated access in a loop could cost extra round trips, and that is worth noting for later. The existing guards and the cache-reuse behaviour stay exactly as they are. The same edit belongs in the sibling models: the course assignment, submitted-attachment and question bank models all use the same [0] pattern. Any callers that dereference these properties without a null check probably need a look.

A test should pin down several cases. For a foreign key whose row does not exist, each property returns null without throwing. A valid key still returns the matching entity, and a second read returns the cached instance. A key that fails the guard (below 1, or a null option key) still returns null without running any query.